When printing a fiscal coupon with item code wrapping turned on, items that need only one auxiliary line are laid out differently from items that need several. Also, the extra item info lines do not advance the page's running line count. Because of this, page-break and spacing decisions drift, and long item lists can overflow or get misplaced. Every auxiliary line should be counted consistently.

Under AV153isQuebraCodigoItem, the branch that formats the wrapped description runs only when AV465linhasAuxItem > 1. An item with exactly one auxiliary line falls through, even though it has wrapped content to lay out. Changing the bound to >= 1 makes the single-line case follow the same path as the multi-line one. I still need to confirm that a value of 0 means "nothing to wrap", so that it correctly stays excluded.

In the block that draws each extra info line, Gx_line moves forward by 15 and the code adds 15/10 to a line count. That 1.5 goes into AV456QtdLinhas, which the comment calls the requested line count. It should go into AV236linhas, the running count that tracks what has actually been printed. I'll fix the comment along with the variable. I should also check whether anything else expects AV456QtdLinhas to grow here.

A test should print one item with a single auxiliary line and one item with several, and check that both are wrapped. It should also use enough extra info lines to cross a page break and check that the break happens where the running count says it should.